The conversion factor between this body's world units and the larger simulation scale used by opponents, bystanders, rivals and ragdolls is written out as the bare literal 6.76 at many places across several files. It is easy to mistype one copy or to miss one if the scale ever changes. Every conversion should read from a single named source of truth. Behaviour must stay exactly the same.

In this file, three spots divide by the literal 6.76. The nearest-opponent search divides o.N[0].pos by it. The rival hit check divides rv.ChestPos or rv.pos by it, depending on rv.Down. The gore branch divides rv.ChestPos by it before BloodSpray and Wound. Other files repeat the same literal for throw impulses, lamp-post sweeps, ground probes and alert positions. They also spell out 9.81 for gravity. I want one shared constant, U, that holds the scale, and to use it everywhere the factor appears, multiplying or dividing as each call already does. Gravity gets the same treatment through G. U should probably live where all these partial or related classes can reach it unqualified. I still need to check that its value is exactly 6.76f, so no result shifts by even a float ulp.

I am not adding helper functions like ToWorld or ToSim, because the call sites mix scaling with other arithmetic, such as the ground probe's added offsets. A bare constant keeps each expression recognisable. Comments that quote 6.76 still describe the value correctly, so they can stay. Other literals such as 21.301775 and 67.6 remain as they are. A test should check that rival reach, opponent nearest-distance and ground height match their previous values for sample positions.